When a PDF download succeeds, the audit log entry says "Descargas de PDF" but records the file as an .xml name, with serie and folio run together. The entry should name the PDF that was actually downloaded, so the audit trail can be trusted and searched.

After writing the attachment to disk with CLS_FileAccess.WriteFile, the code logs the event through CLS_BitacoraBAL.PushBitacora. The document name it passes is built as "{0}{1}.xml" from gMaestraInfo.Serie and gMaestraInfo.Folio. That is probably copied from the XML download branch. As a result, every successful PDF download is recorded under an XML file name, and without a separator between serie and folio. The action label "Descargas de PDF" and the status "Descarga OK" are already correct. Only the format string is wrong.

I'll change it to "{0}-{1}.PDF" so the logged name shows serie and folio separated by a hyphen, with a PDF extension. I'll leave fileSave alone. It is the actual path on disk, and the bitácora elsewhere probably logs the logical document name, not a path. It's worth checking that this hyphenated, upper-case form matches how other bitácora entries or the saved file name spell PDFs, so searches stay consistent. A test should confirm that a successful download logs "SERIE-FOLIO.PDF" and nothing ending in .xml.